The DB update that adds the ix_Controllers_Main index on dbo.Controllers cannot succeed. Its SQL text ends with "GO". That is a batch separator used by client tools, not T-SQL, so the server rejects it when the update runs. The index on SystemId matters because controllers are looked up and deleted by system. The update should create the index cleanly, as part of the normal update run.

Right now Execute builds one CREATE NONCLUSTERED INDEX statement on [dbo].[Controllers]([SystemId] ASC) with the usual WITH options, then appends " GO" and sends the whole string through connection.CreateQuery(query).Execute(). A comment in the code even notes that GO is only a batch separator for client tools. That is the cause of the failure: the server gets GO as part of the statement text and fails to parse it. The script was probably pasted from a tools-generated script.

The fix is to end the string at ON[PRIMARY] and drop the comment about GO. Splitting on GO or adding batch handling in the connection layer is not worth it, because this is a single statement. The index definition and its options stay exactly as they are. The other updates in this set get similar cleanup: one drops WITH (ONLINE=ON) from an ALTER TABLE ADD, and one points GetControllersBySystem at [dbo].[Controllers]. This update still depends on 2001 having created the table. I'll scan the remaining updates for trailing GO text. A test should run this update against a database that already has update 2001 applied, then assert that ix_Controllers_Main exists on dbo.Controllers over SystemId.